The service flyout on the till (AppointmentEditor) does not reliably close when the cashier clicks somewhere else on the till. It should close on any outside click, so it does not linger over the working area and get in the way of the next action.

The till opens a DevExpress FlyoutPanel from its owner SimpleButton. An outside click is probably not dismissing it, either because close-on-outside-click is not configured or because the till's own controls swallow the click. Whatever fix I make in the editor, I want a test that exercises a real mouse click rather than a synthetic message. The flyout's dismissal likely depends on a genuine input event, so I drive it with xdotool. The test host fills the primary working area so the click lands on-screen, near the till's bottom-left corner and away from the flyout. I wrap everything in a DialogCloser in case the click opens a dialog, and a Sandbox and TestDatabase for isolation.

Because closing happens asynchronously, the test pumps messages with DoEvents for up to five seconds before asserting IsPopupOpen is false. It also first asserts the flyout actually opened.

Another test now constructs a frmMenu. Whether the editor depends on that form still needs a look.